The lamp timer and NPC buff timer in the main UI window go through explicit integer casts on values that are probably already integers. The casts add noise and suggest a conversion that doesn't happen. The wanted outcome is cleaner, easier-to-read timer formatting with exactly the same displayed text, in line with the wider cleanup of redundant casts across the project.

In SetLightTime and in the NPC buff display, the hours, minutes and seconds come from PlayerData.LightTime and PlayerData.NPCTime. Each is prefixed with an (int) cast. The cast binds only to the property, before the division and modulo, so it matters only if the property is not an int. The results are then assigned to int locals. If LightTime or NPCTime were a float, dropping the cast would make those assignments fail to compile. The intended cleanup therefore rests on both properties probably already being int, and I still need to confirm their declarations in PlayerData. If they are int, the cast is a no-op, and removing it leaves the integer division, the D2 formatting, and the checks against 60 and 120 exactly as they are.

I'm only removing the casts, not introducing helpers or reworking the formatting, because the goal is a behaviour-neutral tidy-up matching the same pass in the monster and cooking code. There, redundant casts on values and on DataGenerateManager results are being dropped too. A useful check is that a LightTime of 3725 still renders as 01:02:05, as the existing comment says, and that the NPC timer still turns red below 120 seconds. The project must also build cleanly, which proves the properties are integer-typed.